A client can turn a picture they uploaded in the portal and mark which side of an ID document it shows, but no test covers either action. I want a test that proves three things. Turning a picture whose reading had failed records the rotation and makes the picture be read again. An unknown side value is refused. A valid side is stored on the upload. The checks must run as the client who owns the upload and post from the client's documents page. This guards a flow clients use for identity papers.

The test class already has the pieces. `ClientAsync` creates a contact with a portal login, turns on two-factor, links the contact to the customer and returns a signed-in browser. `UploadAsync` stores a finished upload whose session has a random `UserId`. `PostAsync` gets an antiforgery token from the admin page "/Admin/DocumentNumbers" and posts the form fields with it. All of this assumes an admin posting and an upload that belongs to nobody in particular. A client acting on their own picture needs a token from a page the client can open, and an upload tied to that client.

So I need to widen three helpers without breaking the tests that call them. `PostAsync` gets an optional token page that defaults to the admin path, so existing calls behave as before. `UploadAsync` gets an optional `userId` and falls back to a new Guid when it is not given. `ClientAsync` now returns a tuple of browser and user id, because the new test has to link the upload session to the signed-in user. The one existing caller then deconstructs the tuple and discards the id. I considered looking the user up again by email in the test, but returning the id is simpler and avoids another scope.

The new test starts with a failed recognition job for the upload. Its `NextAttemptAt` is a day ahead, so nothing would pick it up on its own. It then posts to "/Portal/UploadPicture?handler=Turn" with `uploadId`, `direction` "1" and a `returnUrl` of "/Portal/MyDocuments". The token comes from that same page. It checks that the redirect goes back to the return URL. After that the stored recognition's `PictureEditJson` should contain "90" and its status should no longer be `Failed`. I assume direction 1 means a quarter turn clockwise stored as 90 degrees. The check with Contains is loose on purpose so it does not fix the JSON shape. The page handler probably requeues the job by resetting the status. I only check that it is no longer Failed, because I'm not sure which state it moves to.

For the side handler I reuse the same fields. First I send "sideways" and expect 404 NotFound, which pins that unknown values are rejected rather than stored. Then I send "front" and read `IdSide` back from the single upload. I don't check the response of the valid post because its redirect target isn't what matters here. Whether the handler answers with NotFound or BadRequest for bad input needs a check in the page code. NotFound is my expectation.

There are edge cases worth thinking about. The upload must belong to the signed-in user, or the handler would probably refuse it as someone else's. That is exactly why `userId` now flows through. The default token page keeps the older tests unchanged. The file name "rijbewijs.jpg" makes this an image, so turning is allowed. A non-image would likely be rejected, but I'm not testing that here.

Nothing outside this test file should need to change, provided the page, its handlers and the `PictureEditJson` and `IdSide` fields already exist. The test pins the redirect to the return URL, the rotation being recorded, the job leaving the failed state, the rejection of an unknown side and the storing of a valid one.